Reading a cell's formatted text from an XlsFile builds a fresh number formatter on every call. Code that reads formatted text for many cells in a loop pays that setup cost again and again. Formatted-text reads should reuse one formatter for the workbook. Results must not change: same strings for plain cells, formula cells and errors.

The method that returns a cell's formatted text looks up the cell with FindCell and returns an empty string when there is none. Otherwise it creates a new DataFormatter. Non-formula cells go straight to FormatCellValue. Formula cells go through GetCellValue: null, error, bool and string results are handled by hand, and numeric results fall back to FormatRawCellContents with the style's DataFormat and format string. Building a DataFormatter per call is wasted work when callers read many cells. The formatter probably also caches parsed formats internally, so a new one each time throws that cache away.

The simplest fix matches how the class already holds per-workbook state such as the dateStyles dictionary: a readonly DataFormatter field created once with the XlsFile and used by both formatting paths. I keep the formula branching exactly as it is. The formatter uses its default settings and nothing else in the class configures it, so sharing one instance should give identical output. I should still check whether DataFormatter has per-call mutable state that could matter if one XlsFile is read from several threads. A test should read date, numeric, text and formula cells, including an error result and a boolean result, twice each, and confirm the strings match both times.